The carried-over (【繰越】) row of this report's Excel output passes an explicit 0 as the second argument of every `.Cell` call. The sibling report forms are being aligned to one calling convention, and this form no longer matches it. I want the carried-over row to follow the same convention: leave the second argument to the cell helper's default and keep passing `m_xlsOutRowCount` as the row. This should hold in all three `Taisyo` branches, so the opening balances and the label keep landing where the template's marker cells put them.

When the report reaches a customer's carried-over row, the code picks what to write from `m_Joken.Taisyo`. For `Taisyo.All` it writes both `**残高_前受` and `**残高_売掛` with the "#,##0" format, plus the left-padded 【繰越】 label in `**品名`. For `Taisyo.Mae` it writes only the advance-receipt balance and the label. In the remaining case it writes only the receivable balance and the label. Every one of these calls passes the marker name, a literal 0, and `m_xlsOutRowCount`.

The other report forms point to the convention the cell helper expects. Rows in repeated detail blocks leave the second argument empty and pass only the row, as in the `**仕入税` and `**明細_*_課税記載` writes. Page-header cells keep 0 and drop the trailing row, as with `**会社コード` and `**作成日`. So the second parameter is probably optional, and its default probably means something different from an explicit 0. I haven't confirmed what that default resolves to, so I still need to check the helper's signature before relying on it. Either way, an explicit 0 here does not match what the helper expects for detail rows.

I considered changing the helper so that it treats 0 like the default. I'm not taking that route, because other callers pass 0 on purpose in the header cases and would be affected. Changing the call sites keeps the fix local and consistent with the neighbouring forms. I'll change all eleven `.Cell` calls in the three branches together. Any one left with 0 would put a single marker on a different footing from the rest of the same row. The values, the formats and the padded label text stay as they are.

A test should build the report once for each `Taisyo` value with nonzero `MaeStartZan` and `UriStartZan`. It should then confirm that the 【繰越】 label and the expected balance cells appear on the same output row, given by `m_xlsOutRowCount`, with "#,##0" formatting. It should also confirm that the balance column a branch does not write stays empty. Checking a second customer on the same page would show that the row counter still lines up after the carried-over row.